When a storage receipt work order is queued in the lobby, it is taken off the loading queue and thrown away without running, so the lobby stays in its previous state and the receipt flow never appears. Queued storage receipts should open their own lobby flow, the same way web obtain and level-up orders do.

In RichLobbyHost, the work-order loop takes the first entry from m_WorkOrderCtrl.m_LoadingOrder, removes it, and switches on the WorkName. Each handled name maps to a ChangeState call with the matching LobbyState, for example WEB_OBTAIN and TIGERSHARK_LV_UP. Any name with no case is dropped silently. The comment even names STORAGE_RECEIPT as one of those. So the order is consumed and lost rather than shown.

The fix follows the existing pattern: a case for STORAGE_RECEIPT that calls ChangeState(LobbyState.STORAGE_RECEIPT) and breaks. I also drop the example name from the comment, since it would no longer be true. I still need to confirm that LobbyState.STORAGE_RECEIPT exists and that ChangeState has a working enter/exit handler for it. If it doesn't, the order would switch to a state that does nothing. A test should queue a STORAGE_RECEIPT order and check that it leaves the queue and the lobby enters the STORAGE_RECEIPT state. It should also check that orders queued after it are still processed afterward.